The inline comments that label the positional arguments to GetFileReferencesAsync, in both the solution's project-reference query and the project's source-file query, name the wrong parameters. They call them exactMatch, fileName and extension. Anyone reading or changing these calls is misled about what the false and null values control. The labels should match the method's real parameter meanings.

Both queries call idxWorkspaceService.GetFileReferencesAsync with the same positional arguments. Those are the path, false, default for the CancellationToken, two nulls, and an int array of FileReferenceInfoType values. The trailing comments label the second argument as exactMatch and the two nulls as fileName and extension. As I read the service's signature, those positions are refreshOption, target and context. So the labels describe a filtering meaning the arguments don't have, and a maintainer could "fix" a value based on a wrong belief. I still need to confirm the parameter names on IIndexWorkspaceService before editing.

I'm only correcting the comments and leaving the values alone. The two calls must keep behaving identically, since the existing comment says the reference type is the only thing that makes them differ. Switching to named arguments would document the calls more robustly. It would also tie the code to parameter names that the interface may not guarantee. I'll keep both call sites in step so they stay parallel. Nothing runtime changes, so there is no new behavior for a test to pin down beyond the current results staying the same.